The player's checkpoint index is stored in a field named `i`. That name says nothing, and it is read across the game manager, the HUD and the tests. Rename it to `checkpoint` so that save, respawn and timer logic reads clearly. Behaviour must stay exactly the same.

The player keeps its current checkpoint in a public field called `i`. Several places depend on it. `GameManager` passes it to `SaveLevelStats` before menu transitions and on quit, and it sets the field from `level1Checkpoint` through `level4Checkpoint` when loading stats. `HUDManager` checks `i == 0` together with `playerDeaths == 0` to decide whether the timer and eggs reset. A one-letter name in all these spots looks like a loop counter, which invites mistakes. I'll rename the field to `checkpoint` and keep its type and semantics unchanged. In the same pass I'll rename vague locals in `HUDManager` (`DpI`, `tempTime`, `tempEggTime`) and `temp` in `SetFinalBonus`, since they have the same problem.

Because the field is public, every reader and writer has to change together: Player itself, `GameManager`, `HUDManager`, and the menu, level, save and HUD tests. Any serialized scene or prefab value on that field probably needs a look too, because renaming a serialized field can drop its stored value. No new tests are needed. The existing tests should keep asserting that the checkpoint is 0 after returning to level select, and that it resets on a fresh restart.